When the pending-files window's data context changes, the old view model keeps its subscription to the "all items loaded" event, and the new model is subscribed through the ViewModel property rather than the new value itself. Stale models should stop driving the view, so scrolling reacts only to the current model.

Today the DataContext-changed handler subscribes ViewModel_AllItemsLoaded to ViewModel.AllItemsLoaded and never touches the previous model. The comment says the handler removes itself after the first load, but if the old model never finished loading before being replaced, its subscription lingers. A late AllItemsLoaded from that stale model would then scroll the view based on the wrong data, and the view stays referenced by the old model. The handler also depends on ViewModel already reflecting the new context, and it would throw if the new value were null or of another type.

I'll use the event args instead: unsubscribe from e.OldValue and subscribe to e.NewValue, each only when it is a FileRequestLinkPendingFilesViewModel. That handles null and non-matching contexts, and the handler's self-removal stays harmless because removing an absent handler is a no-op. A test should swap the context before the first model loads, then raise the event on the old model and confirm nothing scrolls.